The main form of the text-splitting tool has some sloppy naming that makes the code harder to read. The file-size field is misspelled. The field that holds the bare source file name has a cryptic abbreviation. The FileInfo local has a name that doesn't say what it is. The line-counting method also assigns every line it reads to a string that is never used. I'd like these cleaned up so the code reads clearly and stops producing unused-variable noise. Behaviour must not change: the same line count, the same size label, and the same output file names and contents.

Right now the form keeps `fileLenth`, a misspelling of length, to hold the byte size of the selected file. It also keeps `filen`, the bare file name that `Path.GetFileName` returns when the user picks a file. In the browse handler the size comes from a `System.IO.FileInfo` local called `di`, a name that suggests a directory, not a file. `getTxtProperty` counts lines by reading each one into `rawStr` and never using it, so the compiler flags an assigned-but-unused value.

The fix is purely cosmetic. I rename the fields to `fileLength` and `fileName` and the local to `fileInfo`. In the counting loop I test `fileRead.ReadLine() != null` directly and drop the variable. I considered leaving `rawStr` and reading it somewhere, but nothing needs the text, so removing it is the honest form. I also considered replacing the whole loop with a one-shot helper that reads all lines. That changes memory behaviour on large files and goes beyond a rename, so the streaming loop stays as it is.

Every use has to follow the renames. `fileLength` is used in the size assignment and in the Chinese property label. `fileName` is used in the browse handler, in the per-page `StreamWriter` that builds `i + fileName`, and in the final `pageLast` writer that uses `(tempPage+1)+fileName`. Both fields are private, so other code can't reach them directly. Still, I'll build the project to catch anything I missed, such as designer code. A local named `fileName` doesn't seem to shadow anything in the methods I'm touching, but I should confirm that nothing else in the class declares one.

A test should pin down behaviour that must stay the same. `getTxtProperty` returns the same count for a file with a trailing newline, one without, and an empty file (zero). The label text is unchanged for a known file size. Splitting a sample file still writes outputs named with the index prefix followed by the source name, in gb2312, with the remainder going into the last file.